The helpers build their XML text through a method from System.Xml.Xsl.Runtime, a namespace of XSLT runtime support types that is not meant for application code. This ties the project to that namespace and makes the build fragile. The whitespace handling should behave exactly as it does today, so existing fingerprints still match.

Right now the XML-string path and NormalizeXml both call XsltFunctions.NormalizeSpace. The string path computes a fingerprint from the data node's OuterXml with it. NormalizeXml applies it before replacing "> <" with "><". Pulling in System.Xml.Xsl.Runtime only for this is the weak point, because that namespace serves compiled XSLT and is not a stable public surface. Adding another XSLT dependency would keep the same problem. The function itself is small, so I'll write a private NormalizeSpace in this class and drop the import in favour of System.Text.RegularExpressions.

The behaviour must match XPath normalize-space(). Whitespace there means space, tab, CR and LF, so the pattern [ \t\r\n]+ collapses each run to a single space. Once collapsed, every remaining whitespace character is a space, so trimming only ' ' is enough. Other Unicode spaces such as non-breaking space must be left alone, and \s would wrongly match them. A test should pin down leading and trailing runs, mixed tab and newline runs, and a string with no whitespace. It should also check that output for sample data equals the previous result, because a change there would alter every fingerprint.